In the shape game, the canvas that holds the corner pictures should appear when a project's UI is built on a Unity canvas rather than drawn through OnGUI. Today there is no check that this canvas becomes enabled in that case. Without the canvas, players do not see the pictures. A test should pin this behaviour down.

ShapeGameLogicUIManager has a uiCanvas field that a project can point at its own canvas object. The shape game tests already assert on scores through control.scores. I want one more test that builds a RunningProject with a single object named "canvas". It gets RectTransform, Canvas and a ShapeGameLogicUIManager component whose uiCanvas field refers back to that same object. After project.Start(), I look up the manager with Object.FindObjectOfType and read its canvas. I assume the manager only enables that canvas when the GUI is not drawn through OnGUI, but I still need to confirm that logic.

The test first asserts that k.service.UsingOnGUI() is false, so the precondition is explicit and a change in that default fails loudly. It then uses FramesUntil with a budget of 10 frames to wait for canvas.enabled. Waiting for a few frames rather than checking at once allows for the enabling happening in a later Update or coroutine instead of inside Start. No production code changes here. This is a coverage test.